In the older settings window, the subtitle "Signalisation accessible, discrète et contrôlable." does not come out as intended. It should sit under the title at left 20, top 54, in a 13-point font. Right now the header looks wrong, and nothing catches a regression.

In `Legacy.SettingsWindow`, the title is built with the long form of `L`, which takes a font name, size, style and position. The subtitle is built with a shorter call whose arguments are the integers 13, 20 and 54. My guess is that `L` has more than one overload, and an int literal in the first slot binds to one that reads 13 as something other than the font size. The likely result is a label at the wrong size or position. I still need to check exactly which overload the int call reaches.

The smallest fix is to write the size as a float literal, 13F, so the call resolves to the overload that takes a size. I prefer that to renaming or reshaping the `L` overloads, which other callers probably rely on. A test should build the window from default `Legacy.Settings`, find the label whose text starts with "Signalisation", and assert all three values: font size 13, Left 20 and Top 54. Checking only one of them could miss a misbinding that still gets that one value right.